The gem bag popup code uses throwaway names that hide what values mean. The loop bound over the unfiltered box list is called `a`. The static `Open` takes `e1` and `s1` for the equipment slot and the gem slot. Readers have to trace each one back to learn what it holds. Give these meaningful names so the popup is easier to maintain. Behaviour must not change.

In `PopDiamBag`, `a` holds `boxes.Count`, the size of the full list from `UILaboratory.IDN(8)`. It is used twice. First it bounds the loop that copies entries whose `arg2` matches `diamtype` into `diams`. Later it decides whether each prop's `UIDragScrollView` is disabled (when it is below 12). The comment there says scrolling is judged on the whole unfiltered list, not on the gems shown. A name like `a` hides exactly that distinction, so I'll call it `boxCount`, which makes clear it counts boxes, not diams. I'm deliberately not switching the scroll check to `diams.Count`. That would change behaviour, and this is a rename-only cleanup. In `Open`, `e1` and `s1` are stored into `eqpos` and `soltpos`, so `equipSlot` and `gemSlot` describe them better. I'm leaving the fields themselves alone, including the misspelled `soltpos`, because other code probably reads them and renaming fields widens the change.

Renaming parameters doesn't touch positional callers. Named-argument callers would break, so that still needs a quick search. The early return when `Instance` already exists keeps ignoring the new arguments, as its doc comment states. Sibling panels get the same treatment: `a` becomes `ack` or `button` elsewhere. No new test is needed beyond confirming the project compiles and the bag opens and scrolls as before.